The service always sends to a fixed iWM address, picked only by device type (iLM3100 or iLM4500). Sites whose iWM sits at a different IP cannot be reached without rebuilding. The iWM address should be configurable per installation, under the service's existing registry key.

Right now LoadDefaultValues reads only DeviceType from HKEY_LOCAL_MACHINE\software\Brimeto\GpsDataFeedService. The socket setup then picks servr_addr from built-in constants based on that type, such as iWM_SERVER_ADDRESS_45xx. Nothing lets a site point the service at its own iWM. I'll add a static ServerAddress to ConfigSettings, read from a new ServerAddress registry value with null as the default. I'll read it next to DeviceType rather than add another config source, since installers already write that key. Where servr_addr is set, the override applies after the device-type choice and only when the string is non-empty. A missing or empty value keeps today's behaviour.

One edge case is an invalid string: IPAddress.Parse throws, and that path probably needs a look to see how a bad value surfaces. If the value is stored as a non-string registry type, the cast to string fails too. Tests should pin down three cases: the default is used when the value is absent, the override wins when it is set, and an empty string is ignored.